The Onvio migration agent still refers to its collaborators through opaque, unreadable names: the worker manager it receives as its context, the status monitor it takes as a logger, the stop flag it polls, the stop and initialize calls, and the external API check with its exception. Those types have been given descriptive names elsewhere, so this class no longer lines up with them and is hard to read or review. The agent should use the same readable names as the rest of the codebase, with its run, stop and re-initialization behaviour left exactly as it is.

Today the constructor casts the incoming context to 꽀.꼾 and keeps a logger typed 꽫.꽫꼥. In the completed-stage path it checks the logger's 꽰꽩 flag, writes a touchDb entry, calls 꽋() on the helper, and then, if hasNeedRunChecked() passes, reads the flag again before calling 꽀(dbConnection) and comparing the result to InitializationReturn.Success. Further down, the API check calls 꽫.꽫꽐.꽀() and catches 꽫.꽫꼚, logging the altered message under Estagio.SemMigracaoCadastrada. The manager class is now IntegrationWorkerManager, with Stop, Initialize, EnvironmentManager, ServiceEnvironment and OnvioMessenger, and the monitor and API types have descriptive names too. This file has to follow those names or it will not compile against them.

The fix is a mechanical rename only. The manager field and cast become IntegrationWorkerManager, the logger becomes global::TorreTro.OnvioStatusMonitor with its flag read as StopRequested, 꽋 becomes Stop, 꽀 becomes Initialize, and the API call and exception become GarveLiaApi.ObterValoresGarveLiaBlueMoon and GarveLiaIntegrationException. I use global:: qualification because names such as TorreTro also appear as a class inside namespace 꼻, so an unqualified reference could resolve to the wrong symbol. I leave the Context property typed 꽀.꼝 as it is, since that type has not been renamed.

I have to keep the order intact. Stop still runs before hasNeedRunChecked, and the stop flag is still read a second time because that call can change it. Whatever constructs OnvioMigrationAgent, probably the manager or one of its workers, has to pass the renamed monitor type, and that still needs a look. A test should confirm that nothing runs when StopRequested is already set, that isNeedRun reflects the Initialize result, and that an integration exception is still logged rather than propagated.